Rotating an image crashes on Mono/libgdiplus when the source has no stored resolution, such as a bitmap created in memory or a photo saved without DPI metadata. Rotation should succeed for these images and keep the resolution whenever the source actually has one.

The rotation routine creates a new Bitmap the size of the source and then always copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution, before drawing the rotated image through Graphics around the center offset. Under libgdiplus, an image built in memory or loaded from a file with no resolution reports 0 for both values. SetResolution rejects 0, so the call throws and the rotation never runs. The fix I'm going with is to call SetResolution only when both values are positive. The freshly made bitmap already reports 0 in that case, so skipping the call leaves it in the same state as the source. I'd rather do this than substitute a default such as 96 DPI, which would invent metadata the source doesn't have.

I check the two axes together, because a source where only one is positive would still have SetResolution throw on the other. On Windows GDI+ the values are normally positive, so behavior there is unchanged. Other places in the project that copy resolution the same way probably fail the same way and still need a look. A test should rotate a freshly created in-memory Bitmap and assert that no exception is thrown. It should also rotate an image with a set DPI and assert that the result keeps it.